Several SSMarineAPI client methods still take a bare `object` as their request parameter: GetLinkOrdersTotalCount, GetSeaPassageHeaderDetails, GetVesselEPermitLegends, GetVesselEPermitSectionsByEpmId and GetVesselEPermitStatusTrackers. Callers can pass anything, and mistakes only show up as bad payloads at runtime. These methods should take the proper request contracts so the compiler catches wrong calls. SaveVesselManagementDetail should also return the shared contract's VesselManagementDetail instead of the local model type that a using alias currently picks out. Endpoints, routes and behaviour otherwise stay the same.

Right now the service interface declares five POST methods with an `object request` parameter. The matching implementations forward to `PostAsJSon<TResponse, object>`. Serialization works, but nothing stops a caller from sending the wrong shape. Other methods in the same interface already take typed requests, such as `VesModuleAssociationDetail` and `SecRoleRequest`, so these five are the odd ones out.

I'm tightening each one to its request contract. GetLinkOrdersTotalCount gets `OrderTotalLinkCountRequest`. GetSeaPassageHeaderDetails gets `SeaPassageHeaderRequest`. GetVesselEPermitLegends gets `VesselEPermitLegendsRequest`. GetVesselEPermitSectionsByEpmId gets `VesselEPermitDetailsRequest`. GetVesselEPermitStatusTrackers gets `VesselEPermitStatusTrackerRequest`. In the implementation class the second generic argument of `PostAsJSon` changes with the parameter type, so the interface and class stay in step. The route strings and response types do not change. I'll mirror the class signatures exactly so the interface is still satisfied.

The other fix is SaveVesselManagementDetail. The file carries a `using VesselManagementDetail = EvraTo.Framework.Common.Model.Marine.VesselDetails.VesselManagementDetail;` alias. That alias probably exists because the simple name is ambiguous between namespaces in scope, and it makes the method return the local model. The save endpoint should hand back the shared contract type instead. I'm dropping the alias and fully qualifying the return type as `EvraTo.DataServices.Shared.Contracts.Vessel.VesselManagementDetail`. Keeping the alias and pointing it at the shared namespace would also compile. But any other use of the bare name in this file would then silently change meaning. Fully qualifying the one place that needs it is more explicit. I still need to check whether anything else in the file, or in the implementation file that also loses the alias, uses the bare `VesselManagementDetail` name. If something does, it will now hit the ambiguity and needs qualifying too.

Callers are the main follow-up. Anywhere these five methods are called with an anonymous object or a loosely typed variable will stop compiling. Each call has to build the right request type with the same property names, so the JSON body stays identical. Callers of SaveVesselManagementDetail that read the `UpdateResponse` payload may rely on properties of the old model type. They need a look to confirm the shared contract exposes what they use. The same pass of replacing `object` with real types is running through the other service clients, such as the PMS inventory and technical manager dashboard ones. I'm keeping this file consistent with that.

One edge case: if any caller was deliberately sending extra fields through an anonymous object, typing the parameter drops those fields from the wire. I'll check each call site against the request contract before switching it. Null requests behave as before, because the parameter is still a reference type.

For tests, I'll check that each typed method still posts to the same route and serializes the request properties the server expects. A test could capture the outgoing body for, say, GetVesselEPermitLegends and compare it with what the old anonymous-object call produced. For SaveVesselManagementDetail, the test should confirm the response deserializes into the shared contract's VesselManagementDetail with its fields populated.